The room message box script has misspelled names. The public static visibility switch is spelled IsNeedAcitve, and the cancel button field, its click handler and the optional completion callback parameter of MsgBox and Prompt carry typos too. Any code that hides or shows the box has to type the misspelling, which is easy to get wrong and hard to search for. I want the public property to be called IsNeedActive and the internal names spelled correctly, with every caller updated, while the box looks and behaves exactly as it does now.

Today RoomMessageBoxTipUI keeps one static flag, isNeedAcitve, behind the public static property IsNeedAcitve. Setting the property stores the value and, if the last box that woke (messageBox) still exists, turns that box's game object on or off. InitUI applies the flag, MsgBox and Prompt set it to true before asking GUIManager to show the box, and OnBtn_ok and OnBtn_cancle set it to false before invoking the result callback. The cancel button is held in Btn_cancle, and both static entry points take a callback named onfinsh. None of this is broken. The names are just misspelled, and the public one reaches other classes.

I'm going to rename the whole set in one pass: the field becomes isNeedActive, the property IsNeedActive, the button field Btn_cancel, the handler OnBtn_cancel, and the parameter onFinish. The property is the only public piece, and RoomUI sets it to false in three places after sending the NvWuDuRen request. Each of those has to change in the same step or the project stops compiling. I still need to search the whole project for any other reference to IsNeedAcitve. I also need to check for calls to MsgBox or Prompt that pass onfinsh as a named argument, because renaming a parameter breaks those calls too.

One string must not follow the rename. Awake finds the button with transform.Find("Btns/Btn_cancle"). That literal is the child's name in the prefab hierarchy, not a C# identifier. The prefab object is probably really named Btn_cancle. If I correct the string without renaming the prefab object, Find returns null, and OnAddListener throws when it calls GetOrAdd on the missing button. So the field gets the correct spelling and the path keeps the name it must match. Renaming the prefab child as well would mean touching an asset for a cosmetic gain, and I'd rather keep this change to code only.

Unity serialization is not a concern here. Btn_cancel, Btn_ok and the static flag are private and carry no serialization attribute, so the rename loses no inspector data. The handlers are wired in code through AddListener and RemoveListener, not through the inspector, so renaming OnBtn_cancel cannot leave a dangling persistent listener. Both calls have to name the same method, so AddListener and RemoveListener both change together. The static flag keeps its default of true, so the first box still starts visible.

While I'm in the neighbouring RoomMessageBox class, I'll drop a local, number, that is read from uidAndSeatNumDic and never used. Nothing reads it, so removing it changes nothing at runtime. It is the same kind of tidy-up.

For checks, the main one is that everything compiles after the rename. After that, a short play check should pin down that behaviour is unchanged. A MsgBox shows both buttons and a Prompt shows neither. Pressing ok hides the box and reports true, and cancel hides it and reports false. A new MsgBox after an answer becomes visible again. The three RoomUI paths still hide the box after the NvWuDuRen request. If the cancel button still responds to clicks, the Find path is still correct.